Two avatar tests in the player settings tests repeat the same five steps to upload a picture: load player data, show the page, pick a written picture of a given size, click upload, and wait for the avatar URL. The copies can drift apart. That steady flow should be stated once, so each test reads as its own scenario and one fix reaches every test.

TheAvatarIsScaledUploadedAndShown and AnUploadedAvatarStaysWithItsAccount both open with the same sequence. Each calls LoadPlayerData and Page.Show. Each sets NativeGallery.PickedImagePath to WritePicture("photo.png", w, h), calls Page.OnUploadIconBTClicked, then waits until PlayerHeadIcon.Instance.data.ariconUrl is non-empty. The only difference is the picture size, 300×200 in one and 100×100 in the other. I'll pull this into a private UploadAvatar(width, height) helper and keep the file name fixed at "photo.png", since neither test cares about it. I'm taking the size as parameters rather than a ready path because the size is the one thing the scaling test depends on. The event tests are getting the same treatment for the rock-paper-scissors flow, so this keeps the suites consistent.

The wait on ariconUrl has to stay inside the helper. Both tests read that URL right after uploading, and the second one also logs out and back in. If the wait ran before the upload finished, its assertions would race the upload. Everything after the upload stays exactly as it is: the "上传成功" tip, the head_pic.pic_url match, the scaling check, and the account switch. This is a pure refactor, so passing the same two tests unchanged is the check. No new test is needed.